The CSVController method that returns the combo score multiplier is spelled GetComboBouns. Every caller has to repeat that typo, and it makes the method hard to find when searching for "Bonus". It should be correctly named GetComboBonus, and its behavior should not change.

CSVController.GetComboBouns walks table 10 and returns the factor for a combo count. Callers use it in two places. HeroScoreCalculateStrategy uses it to get comboBonus from heroComboCalculateStrategy.GetCombo(). BootTests uses it to check that 50 combos give 1.1 under a de-DE culture. The only problem is the misspelled name. The lookup itself is fine, so I rename the method and leave the body untouched.

I considered keeping an obsolete forwarding method under the old name, but that would keep the typo in the API for no clear reason. Instead I update every caller in the same change. Besides the scorer and the boot test, I still need to search the project, including any scenes or reflection-style string references, for the old name and fix anything else that uses it, so the build compiles. The existing BootTests assertion that 50 combos give 1.1f already pins the behavior, so it only needs to call the new name.